Two text-animation blocks in this class build a string from the message characters and measure its width with a font. The local variable holding that string is spelled `actualcharssring`, which looks like a typo of "actual chars string". It is hard to read and awkward to search for, and it invites someone to copy the misspelling elsewhere. Please give it a clear, correctly spelled name in both places. The text layout and animation must not change at all.

In both places the code first copies `this.chars` into `actualchars`. It then concatenates characters into the local string `actualcharssring`. If `PELRILOR.Drawing.Font.fonts` contains `font_name`, the string is measured with the first non-null font registered under that name. Otherwise it is measured with `default_spritefont`. The first block assigns the measured X width to `xOffset`. The second multiplies it by `xOffset`, which is 1, and stores the result in `x_inc`, which feeds the per-character offset along with `y_inc` and the opacity ramp. The only problem is the name, "ssring", which is probably a slip for "string".

I'll rename it to `actualchars_string`. That keeps the link to `actualchars` and says plainly what the value is. Each block declares its own local, so I have to rename the declaration, the accumulation inside the loop, and both `MeasureString` calls in each block, which is four uses per block. I could pull the build-and-measure logic into a shared helper, since the two blocks are nearly identical. That would change the structure and go beyond a naming fix, so I'm keeping this to a pure rename. The loop body, the font lookup and the arithmetic stay exactly as they are. I'll still search the file for any leftover `actualcharssring` so that no stray reference survives.

Because nothing but an identifier changes, the build compiling cleanly is the main check. A stray old name would show up as a compile error. Beyond that, any test should confirm that the measured widths, and so `xOffset` and `x_inc`, come out the same as before, both for a registered `font_name` and for the default font fallback. Rendered message positions should match the current output.